In live MJPEG viewing, calling WebViewer.SetReduceJPEGFrame does not reliably thin the displayed frames. The camera's full rate should show normally, and the reduced rate (about one frame in four) should take effect once it is set.

Right now the viewer always subscribes OnFrameTimeDisplayed on _VNPMediaVideoSource, whether or not JPEG frame control is on. The JPEG decode thread also pulls MJPEG frames. So two paths probably compete for the same frames, and whichever takes a frame decides whether the jpegfps rate table applies. That would explain thinning that is unreliable. I will subscribe the handler only when _isJpegFrameControl is set. With thinning on, frames then go through the rate table. Otherwise the decode thread has them alone. I still need to check that the flag is set before this wiring runs. If SetReduceJPEGFrame can turn thinning on later, the subscription also has to be added at that point.

Alongside this, GetNextVideoFrame will read the skip count on the last frame only after the next frame has arrived. The viewer sets that count once it has shown the frame. The MJPEG test should record the frames shown in one second. It then calls SetReduceJPEGFrame and asserts that the next second shows at least one frame but no more than half as many.